The Form1 partial class spells out fully qualified framework types such as System.Windows.Forms.Form and System.EventArgs throughout its event handlers. This is noisy and hard to read. The file should use ordinary using directives and short type names, with no change in behavior.

Right now this partial of Form1 declares its base class as System.Windows.Forms.Form. Every checkbox and radio-button handler (cb_r_CheckedChanged, cb_g_CheckedChanged, cb_b_CheckedChanged, rb_msx6_CheckedChanged) takes a System.EventArgs parameter. The handler bodies are fine. The problem is only the fully qualified names, which clutter each signature. I'll add using System and using System.Windows.Forms at the top, then shorten the base class to Form and the parameters to EventArgs. I'm choosing using directives over aliases because they are the usual convention and keep the names readable.

The types resolve the same way, so behavior should not change. Handler signatures stay compatible with the designer's event wiring. I should probably still check whether any Form1 member name clashes with Form or EventArgs once the namespaces are imported. In another part of the class I'm also changing a Form1.pset_gray reference to plain pset_gray. That is the same kind of cleanup. A clean build and a quick click-through of the checkboxes is enough to verify, checking that cb_adht still clears.